The ship master-data grid shows the State column as a raw number, 1 for example, while the other master-data lists show state as text such as 正常使用 or 停止使用. The ship list should show state the same way the sibling lists do. Users still type the number, and it is still saved as a number.

Today FrmShipBase binds xGrid straight to the ArcShips DataTable, so the State cell shows whatever integer is stored. The test types "1" into State, saves, and the stored row reads back as "1200|王五|1". Nothing in the grid turns that number into the text the other master-data forms show. I want the stored value to stay an integer and change only what is displayed. A CellFormatting handler on xGrid fits this. It keeps the bound data, saving and the scalar check untouched, which I prefer to swapping in a lookup column or changing the table. xGrid has to become WithEvents so the handler can use Handles. I reuse EnumProvider.getBaseDataStateText with StatusEnum so the text matches the sibling forms.

I only format when the column is "State" and e.Value is an Integer. That skips DBNull on a new row and any in-progress non-integer value. It probably also skips a State column typed as some other numeric type, so I still need to check how the column is typed. In the test, after the first save, I read the State cell's FormattedValue for 船M13 and expect 正常使用. The stored text must still read "1200|王五|1" and later "1200|赵六|1".